The registration test that fails against the server redirects PARSE_SERVER_URL to an unreachable address and then restores it with its own try/finally. Other tests now need the same offline setup. The registration test should share that one offline routine with them instead of keeping a private copy of the setup and restore.

Right now RegistroEnElServidorFallidoMuestraElErrorYHabilitaElBoton saves the current PARSE_SERVER_URL and points it at 127.0.0.1 port 9. It runs the registration steps and their assertions, and a finally block puts the saved value back. New offline tests in the trivia and event suites need exactly this pattern. The base class Escenario now has SinConexion(Action), which does the save, redirect, run and restore in one place. So I wrap the test body in SinConexion(() => { ... }) and drop the local bookkeeping.

The asserts stay inside the lambda, as they were inside the try, so the server stays unreachable while they run. If an assertion throws, the helper's finally still restores the variable, just as before, so later tests see the real server. With no other Environment or System use left in this file, the using System import can go. The test's assertions on the button, the error panel and the stored cedula are unchanged.